Several gameplay scripts still depend on the Boo.Lang.Runtime helper library for simple things such as string concatenation, and they loop through arrays in a verbose, hard-to-read style. We want plain idiomatic C# with that dependency dropped, and behaviour left unchanged.

Trigger_Field's OnCollisionEnter walks objectTags with a manual index loop. It casts the array to System.Array to read its Length. It builds the clone name with RuntimeServices.op_Addition(spawnObject.name, "(Clone)"). That call is the only reason the file imports Boo.Lang.Runtime. Ordinary string + does the same job for two strings, so the import can go. The loop becomes a foreach over objectTags with the same body. The condition also loses its extra parentheses, but it still checks the tag match first and then whether GameObject.Find returns null. The behaviour of allowing only one "(Clone)" copy at a time stays the same.

One edge case is a null spawnObject. It would throw in both forms, so nothing changes there. The same cleanup applies to burst and the other scripts that import Boo.Lang.Runtime. I still need to check that no remaining RuntimeServices call depends on that import. A test should confirm that a tagged collision spawns exactly one clone and that later hits spawn nothing while that clone exists.